The "SmsAlphabetInUse" router setting still offers the old alphabet choices (Default, SevenBits, SevenBitsPacked). These no longer match the SMS alphabets the system is meant to support. The setting should instead offer standard 7-bit, UCS2 and Russian 7-bit, defaulting to standard 7-bit, so SMS encoding can be configured correctly and the project builds against the current alphabet enum.

Today `SmsAlphabetInUse` is a `RouterGenericSetting<SmsAlphabet>` that defaults to `SmsAlphabet.Default`. Its `AllowedValues` are `Default`, `SevenBits` and `SevenBitsPacked`. The `SmsAlphabet` enum now carries `UCS2 = 1` and `Russian7Bit = 2`, and probably a `Standard7Bit` member I need to confirm. The old member names most likely no longer resolve. I'll keep the key, tags, translation entry, `ToBackup`, `IsPublic` and `NeedsReboot` as they are. I'll change only the default to `Standard7Bit` and the allowed list to `Standard7Bit`, `UCS2`, `Russian7Bit`. Keeping the key means existing configuration and UI bindings still find the setting.

In the enum I'm also adding `Ucs2` as an alias of `UCS2`, so code that spells it that way still compiles and maps to the same value. Open points to check: how `FromString.Enumeration` treats the alias, and whether stored values or backups still hold old names like "SevenBits". Those may fail to parse and need a fallback to the default. A test should pin down the default, the exact allowed set, and parsing of "UCS2" and "Ucs2" to the same value.